The check-box glyph drawing in ChoiceFieldElement calls an unclearly named method, `bpkb`, on its page template. The template's drawing API is being renamed to clear PDF-operator-style names, so every form-field renderer needs to use the same consistent names. The goal is readable code and a build that still compiles.

Today ChoiceFieldElement builds a solid brush from EndCap, or black when EndCap is null. It sizes a ZapfDingbats font to the smaller of Width11 and Height10 minus 2. Then it calls `template.bpkb` to draw a decoded glyph string inside the field's full rectangle with the given settings. The other renderers are moving from DrawString, DrawStringInRect, DrawLine, Transform and similar names to ShowFormattedText, ShowFormattedTextInRect, StrokeLine, ConcatMatrix and so on. `bpkb` takes the same arguments they pass to ShowFormattedTextInRect: text, font, brush, a RectangleF and a style. So it is the same operation and should go by that name. If the old name is dropped from the template, this call site has to change too.

I only swap the method name. Font, brush, rectangle and the encoded string all stay exactly as they are. I would not add a wrapper or alias under the old name, because that would keep the inconsistent API alive. I still need to check any remaining callers of the old names in files I haven't touched yet. A test should render a checked choice field and confirm the glyph output matches what it was before.